When the setup wizard is not the foreground application and an Enter key message comes through its message filter, the wizard crashes with a null reference. Enter pressed while no form of the program is active should be ignored without error and passed through normally.

The wizard form's PreFilterMessage handles Enter by reading Form.ActiveForm and then its ActiveControl, to see whether focus is on textBoxVideoPassword. When the application is not in the foreground, ActiveForm is null, so the ActiveControl access throws. The smallest fix is to treat a null ActiveForm as "no current control". curControl becomes null, the existing null check skips the password branch, and the message is not swallowed. I prefer this over an early return at the top of the Enter branch because it keeps one path through the existing condition. I don't need to touch the password handler, which is called with null EventArgs.

For the test, I extend the existing wizard test. There is no window manager in that environment, so Form.ActiveForm really is null, and I assert that first so the test pins the condition it depends on. Then I build a WM_KEYDOWN (0x100) Message carrying Keys.Enter and assert that PreFilterMessage returns false, meaning it does not throw and lets the key through.